The tests do not run against the scene that the example host builds. They build a separate, smaller scene of their own: a camera with blank materials, car prefabs, a traffic manager only when a test asks for one, and, for the tower test, towers made by hand in the test itself. The two setups can drift apart, and then the tests pass while the host's real scene behaves differently. I want every test to run against the host's scene, started fresh for each test, with the camera placed where the test needs it.

Right now the test helper class is a separate scene builder. Its constructor loads a level named "Test" and creates four tagged "Car" prefabs. AddTrafficManager attaches a carMovments to a new "TrafficManager" object. AddCamera makes a "MainCamera" with a HomeSwitch and gives it fresh Materials. Cars() lists everything tagged "Car" except the prefabs. Program has its own BuildScene, which loads "City" and sets up the camera, car prefabs and towers for the Report output, but that method and its home and carPrefabs fields are private. So the tests check a copy of the scene, not the scene the host actually runs.

The fix is to let the tests call the host's builder. I'll make Program.BuildScene, home and carPrefabs public, and move the car query into Program as a public Cars(). Report can then use Cars() instead of repeating the Except(carPrefabs) filter. The test Scene becomes a static class with one method, Build(x), which calls Program.BuildScene, moves Program.home to (x, 0, -10) and returns it. FRAME and Run stay as they are. I could also copy more of the host's setup into the test builder, but that keeps two definitions of the same scene, and that is the reason for this change. I could also have tests read Program.home directly, but nearly every test needs the camera at a given x first, so a small helper that does both is cleaner.

Every call site changes to match. Camera and theme tests change new Scene().AddCamera(x) to Scene.Build(x). The traffic tests no longer add a manager. They rely on the host scene already having one, and SetTrafficOffStopsNewCarsAndOnLetsThemComeAgain looks it up with GameObject.Find("TrafficManager"). ChangeTrafficStatReachesEveryTrafficManager still needs two managers, so it adds a second tagged object by hand with car set to Program.carPrefabs. ChangeSceneLoadsTheLevel drops its explicit manager, and every scene.Cars() becomes Program.Cars(). The System.Linq import leaves the scene helper, since it no longer filters anything.

The tower test shows the most risk. It used to build two towers at set positions with Rotate components and expect z angles of 50 and 30 after one second. Now it collects them with FindGameObjectsWithTag("RotatingTopTower"). That assertion holds only if the host scene creates exactly two such towers whose angles come out as 50 and 30 after one second, and if the tag search returns them in that order. I still need to check BuildScene for both. Likewise the theme tests read fog01 and cityBox and require non-transparent colours, so the host must assign those materials, which also needs a look.

Other edge cases: Build sets the camera position after BuildScene, so whatever x the host uses is overridden, as the tests want. Each call reloads "City" and reassigns the static fields, which should give each test a fresh level. The test tracking the first car relies on cars entering around x 17 to 18.7 and leaving before -22.4. That should hold if the host's traffic manager has the same setup the tests assumed, and the traffic test file will show whether it does. Parallelization stays disabled because everything shares one static world.

The tests themselves make the check. Camera homing, limits and free pan, theme colours, light speed, traffic timing and counts, and the scene change must all pass unchanged against the host's scene. If any fails, that points to a real gap between the host's setup and what the scripts expect.